A printer's status lists every configured server by short name, whether or not the printer is actually shared there. Users cannot tell where a printer is really shared. Each status line should name only the servers the printer is shared on, and the status should update after the printer is shared on another server.

Right now `Printer.FindConnectionIssues` maps each server to `ServerList.ShortName` and ignores sharing state completely. Every line names one server even when the printer is not shared there, so the "shared with" text in the row status tells the user nothing. The printer already tracks its shares through `SetShare` and `IsSharedOn`, so the fix belongs here. It should not be filtering in the row. I keep the one-line-per-server shape so callers indexing by position keep working. Line i becomes a cumulative list: the shared servers among the first i + 1, joined with ", ". If none of those are shared, the line is an empty string. I also need to update the doc comment.

I extend the existing `PrinterRow` test with two servers. After sharing on the first, `Status[1]` should read `SharedWith("shopa")`. After sharing on the second and calling `Refresh`, it should read `SharedWith("shopa, shopb")`. That pins down both the filtering and the join order.